Clicking the column-filter menu item on the technical data grid leaves its check mark showing the opposite of what the grid does: it ends up checked when the filter dropdowns are off, and unchecked when they are on. The mark should match the grid.

Today the handler reads ColumnFilterToolStripMenuItem.Checked into bAttiva. When bAttiva is True it probably turns FilterDropdown on for every column of C1TrueDBGrid1. The Else branch turns FilterDropdown and FilterMultiSelect off. At the end it writes Not bAttiva back to Checked. So the state applied to the grid comes from the old mark, and the new mark is its inverse. From an unchecked item, a click removes the dropdowns but shows a tick.

The fix is to decide the target state as the inverse of the current mark, apply it to the columns, and store that same value in Checked. I keep the value read once, before the loop. This assumes CheckOnClick is off for this item. If it is on, Checked is toggled before Click fires, and this logic would invert again, so that setting still needs a look. The sibling forms (Proprietari, ProprietariRA, Porzioni, Indirizzi) need the same correction. A test should start unchecked and check two things. The first click shows the dropdowns and a tick. The second click removes both.